The combat test for picked-up gold computes the expected gold as only 10 per coin walked over, times the gold rate. When the walk picks up every coin of a gold formation, the game also pays the formation's bonus: the current wave's gold_bonus percent of its coins. The expectation ignores that bonus, so the assertion is wrong in that case. The test should expect the full amount actually earned.

Today WalkOverCoins pops a gold formation with GoldPop(1001, 10), walks the stage to its first coin and returns the number of inactive children, meaning the coins picked up. The gold test multiplies that count by 10 and by goldRate (2). That holds only when the walk misses at least one coin. If the path clears the whole formation, the completion bonus is also credited, and tmpData.gold ends up higher than the test expects. I'm not changing game code here, only making the helper model what the game pays.

I'll have WalkOverCoins return gold instead of a coin count: picked * 10, plus, when picked equals list_child.Count, picked * waveinfo_now.gold_bonus / 100 * 10. The integer division has to run in that order, percent of coins truncated before the times 10, which is probably how the game rounds it. That still needs a look against the pickup code. A partial pickup gets no bonus. The caller then drops its own * 10 and keeps only * 2 for the gold rate, so the test assumes the bonus is scaled by goldRate too. Any other caller of WalkOverCoins, such as the piggy bank section that follows, needs checking for the same unit change from coins to gold. The test should pin down both outcomes, partial walk and full walk.